The repair-tool test (J65) shows a damaged engineering system being mended. It never checks what happens when a system is badly hurt. A heavy hit should set the system on fire. The fire should appear on the floor by that system's console and be registered among the ship's fires. Today the test helper can only send physical hits. The console prefab also has no marked place for a fire to start. Fire-from-damage is part of the engineering job and should be covered.

Right now `Hit` always reports a physical projectile to the master through `ServerTakeDamageProjectile`, with `(int)EDamageType.E_PHYSICAL` fixed in the call. `UsesTheRepairTool` damages engineering, repairs it with the tool, and checks the health gain and the `RepairGun_ChangeStatus` RPCs. Nothing there drives a system below half health or looks at fires. To exercise burning I need a heavier hit. A phase hit does four times a physical one's system damage, so a hit of 300 should push the ratio under 0.5.

I'm giving `Hit` an optional `EDamageType` parameter that defaults to physical. That keeps every existing caller unchanged, which is better than adding a second near-duplicate helper. The fire spawn is probably random, so I seed it with `Engine.SeedRandom(1)` before the hit to keep the outcome stable. Then I run a couple of frames.

The fire's position comes from the console's `FireSpawnLoc`. In the console prefab setup, each system instance needs a "FireSpawnLoc" child assigned to that field. Without it, the game code probably has no transform to place the fire at. I'm also updating the prefab comment to say that point is where a fire starts.

The test should check three things, in this order:
- The health ratio is under 0.5, which proves the hit was heavy enough.
- `MySystem.MyFire` is one of `ship.AllFires.Values`, so the fire is registered with the ship and not just created.
- The fire's x position equals `FireSpawnLoc`'s x.

I compare only x because "on the floor" suggests the game may adjust the height. The existing `run.Errors` empty check stays last, after the new assertions.